The controller-management screen and its neighbouring screens have gathered naming and style noise that makes them harder to read and maintain. Local variables holding a controller's socket and its stored record have cryptic names such as `_ac`, `_db` and `AC`. Several boolean expressions are wrapped in redundant `? true : false` conditionals. A few identifiers elsewhere are misspelled. I want these cleaned up so the code says what it means, with no change in behaviour. Menu enabling, time-zone day flags, controller editing and card sync should all act exactly as they do today.

In this file, the edit-controller handler looks up two objects by `ControllerID` from the selected row's `Controller`. The first comes from `AccessControlStoredVariables.IDoorControllers` and is an `AccessControlSocket`, the live connection. The second comes from `AccessControlStoredVariables.DoorControllers` and is the stored controller record. Both are then passed to `ControllerWindow` in Edit mode. They are named `_ac` and `_db`, which hints at "access control" and "database" but tells a reader nothing at the call site. `menuCardSync_Click` does the same socket lookup, without the stored-record one, and calls the socket `AC`. I'll rename these to `socket` and `controller` so each name matches the object's role, and so the names line up across handlers.

The area context-menu handler sets `menuEditArea.IsEnabled` and `menuDeleteArea.IsEnabled` from `lbArea.SelectedIndex <= 0 ? false : true`. That is just `SelectedIndex > 0`, written backwards through a ternary. I'll write the direct comparison. The boundary has to stay exact. Index 0 probably holds a special entry, and -1 means nothing is selected, so both must still disable edit and delete. Any positive index enables them. The `UserLogin == AuthUser.User` branch that marks the event handled stays as it is.

The time-zone upload builds each zone by masking `SelectedDays` against single bits, 0x02 through 0x40, then 0x01 and 0x80. Each mask is wrapped in `? true : false`. The comparison `(x & mask) == mask` is already a bool, so I'll drop the wrappers. The argument order looks deliberate: 0x01 sits between 0x40 and 0x80, which probably maps bit 0 to Sunday in the callee's parameter order. I must not reorder or "tidy" that sequence. Only the wrappers go.

Other files get the same kind of pass. `ipaddresParts` becomes `ipAddressParts`, `doorNotIntialised` becomes `doorNotInitialised`, and `lifterController` becomes `liftController`. The floor loader's `ilc` and `lc` become `socket` and `liftController`, matching the door-side names. `string.IsNullOrEmpty(s) || string.IsNullOrWhiteSpace(s)` collapses to `IsNullOrWhiteSpace`, because that call already covers null and empty strings. I considered a wider refactor, such as a shared helper for the repeated `IDoorControllers`/`DoorControllers` lookup by `ControllerID`. I'm holding back on that. This pass should stay a pure, reviewable rename and simplify. Pulling out helpers would mix behavioural risk into what should be trivially verifiable.

All the renamed identifiers are method-local, so nothing outside their methods should break. A rebuild will confirm that no stray reference to an old name remains. Null handling doesn't change. `FirstOrDefault` can still return null, and those nulls reach `ControllerWindow` and `SyncCardsToPickedControllers` exactly as before. I'm not adding guards here, because that would change behaviour.

A test should pin down that the area menu is disabled for `SelectedIndex` of -1 and 0 and enabled for 1 and above. It should also check that a `SelectedDays` value with each single bit set produces the same eight day flags in the same positions as before. For the search filter, null, empty and whitespace-only input should all still take the show-all path.